The art app's UI constants only cover window size and fonts. Its views also need named unit sizes (4, 6, 8, 10, 43, 45 units) and the text colour chips CC_Basic1100 and CC_Basic180, under the app's own UI namespace. Without them those views have no names to refer to and won't build.

Today the UI constants class in Com.Quavilor.TV.ArtApp.UI exposes WINDOW_HEIGHT (from WINDOW_UNIT_HEIGHT) and a nested Font class with names such as QuavilorOneUI100. That is all the app's code can reach for sizes and text styling. Views that want a size in units or a text colour chip have nothing to refer to. I will add a nested SizeUnit enum whose member values equal their unit counts, so SS4 is 4 and SS45 is 45. I will also add a nested ColorTheme class with string constants for CC_Basic1100 and CC_Basic180.

Those chip names already exist in the FLUX component namespace, in ColorChip. Still, callers probably expect them under this app's UI type, so I copy the string values exactly rather than pointing callers at the FLUX classes. An enum suits the sizes because callers can cast a member to int to get its unit count. A test should check that each SizeUnit value equals its number and that each chip string matches the FLUX name exactly.